The caliper (Kluppe) does not work in the Rundholz and the mantle (Mantel) masks. Once "Kluppe" is switched on and the caliper types a reading followed by Enter, the log should be saved with HA, GKL, length and DM taken from the reading. Today the typed characters just land in the DM field and no log is saved. A reading whose HA code is not in the list must save nothing and show "Übertragene 'HA' unzulässig!". Pressing "Kluppe" again must switch the mode off, so that typing goes back into DM. Field crews rely on the caliper to record logs quickly, so this matters.

`TextBoxFi`, the DM field's type, already carries `KluppeAktiv` and a `KluppeField`. Nothing connects them to the keystrokes, though. The caliper behaves like a keyboard, so its characters arrive as key presses in whatever field has the focus. With the mask in caliper mode, that field is DM.

`EnterGedrueckt` does two things. It hands over the active field's typed text with `TextUebergeben`, then calls `btEnter_Click`. The caliper field's own Calc, which is probably where a reading is split into HA, GKL, length and diameter, is never reached. So a reading such as "1;2;4.0;30" in Rundholz ends up as DM text, and the form's Enter acts on nonsense.

My fix stays inside the path the code already lays out. In `TextBoxFi.OnKeyPress`, while `KluppeAktiv` is set and a `KluppeField` exists, I send every non-control character into the caliper field and mark the event handled. Control characters such as Enter and Backspace pass through unchanged, so Enter still reaches the form's handling. The form's Calc disables the caliper field after each reading. I use that as the signal that a new reading is starting: if the field is disabled, I clear it and enable it before appending.

In `EnterGedrueckt`, when the active field is such a `TextBoxFi` in caliper mode and its caliper field is enabled, I first call the caliper field's `AfterInput`. The form's normal Enter then runs only if `bCanPressEnter` allows it. A rejected reading, such as one with a bad HA code, therefore stops before anything is saved.

I could have parsed the reading in DM's own Calc or inside the form's Enter handler. I decided against both. The two masks read different formats: Rundholz uses the semicolon form, and the mantle mask uses the short form with H and Q blocks, such as "H 1 Q 2 04.030". Parsing already belongs to each mask's caliper field, so routing input there keeps the format logic in one place per mask.

Several edge cases matter. Two readings in a row must each start from an empty field, not from the previous one appended. A wrong HA must produce its message and leave the row count unchanged. Once caliper mode is off, DM must behave normally again, so typing "35" ends up in DM itself. Whether every mask disables the caliper field in its Calc as I assume still needs a look.

The test drives both masks through the same helper. It creates a list, opens Rundholz, and picks HS with "L". It taps DM to bring up the mask's keyboard and presses "Kluppe", expecting "Kluppen-Modus aktiviert!" and DM holding the focus. It then types the same reading twice with Enter. In Holzdaten and in Manteldaten with ID_TYPE 1, there must be exactly two rows, each reading "FI C 40 30 28". FI and C are the shipped first species and second class, and FM = π/4·0,30²·4,0 comes to 0,28.

Next, a reading with HA 9 must produce "Übertragene 'HA' unzulässig!" and still leave two rows. Pressing "Kluppe" again must produce "Kluppen-Modus ausgeschaltet!", after which "35" typed into DM must stay in DM. For the mantle mask, the "Polterangaben" prompt gets answered with No so the flow continues.